Two model objects from the NSX policy bindings that carry the same unknown or extra JSON properties never compare as equal. Their hash codes also usually differ. This happens because the extension data is compared by reference. Equality and hashing should follow the content of that extra data, so deduplication, dictionary lookups and test assertions behave as expected.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides are the same instance or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the default identity hash. Two objects deserialized from identical JSON therefore come out unequal, and they hash differently. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Using the JToken helpers gives structural comparison of nested values for free. Writing a custom dictionary comparer would not handle nested tokens. I am keeping the existing `AdditionalProperties != null` guard around the hash step. It probably needs a check that `_jsonExtensionData` can't be null while the guard passes. If it can, `JToken.EqualityComparer.GetHashCode` returns 0 for it.

The same pattern appears in many sibling model classes, so all of them need the same fix. Some of those files may need a using for Newtonsoft.Json.Linq or a fully qualified name. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also cover differing extra values, and the case where one side has no extension data at all.